The help-page test checks that the "Erstellt:" label matches today's UTC date. It fails whenever the app was built on a different day than the test runs. The test should confirm that a well-formed build date is shown, without depending on the clock.

The test opens HelpPage and collects the text of every Label. It then requires an exact entry "Erstellt: " followed by DateTime.UtcNow formatted as yyyy-MM-dd. The label probably shows when the build was made, not the current date. So the assertion only passes if the test runs on the same UTC day as the build. It breaks around midnight, on cached builds, and on later reruns. Pinning the expected date to a fixed value would just move the problem. Injecting a build date from the test would probably mean reaching into how the page gets its stamp, which I'd rather not do here.

Instead I'll assert that some label starts with "Erstellt: " and that the rest parses exactly as yyyy-MM-dd under InvariantCulture. That needs System.Globalization. Label texts can be null, so the predicate has to guard against that. This still catches a missing label, a missing prefix, or a wrong date format. It accepts any valid date. The version assertion stays as it is.